UI tests that drive forms with a BackgroundWorker hang or miss the worker's completion under Mono. Each test currently runs on its own fresh STA thread, but the worker's completion report never reaches that thread. I want every UI test to reliably see its BackgroundWorker finish under Mono, the same way it does on Windows. Callers should keep the same blocking Run call, the same exception rethrow and the same list of shown dialogs.

Today `Ui.Run` builds a new STA `Thread` for every call. The thread runs the body, answers dialogs from the queue and disposes open forms, and then the caller joins on it. The catch is how Mono handles `WindowsFormsSynchronizationContext`: it posts to whichever thread first created it. So once one test has run, later tests on new threads install a context that still points at the first, now dead, thread. A `BackgroundWorker` started in a later test sends its `RunWorkerCompleted` there, and the test never sees it. Making a fresh context per thread is probably not something I can force reliably, so the simplest fix is to make every test body run on the same single thread.

My plan is a static, lazily-started background STA thread that drains a `BlockingCollection<Action>` through `GetConsumingEnumerable`. `Run` wraps its existing body as an `Action`, queues it, and waits on a `ManualResetEvent` that is set in a `finally`, so even an escaping exception can't leave the caller hanging. The body already catches into `error` and disposes forms at the end, which keeps the shared thread clean between tests. The thread is marked background so it never keeps the test process alive. A test should start a `BackgroundWorker` in two successive `Run` calls and check that both completion handlers fire.